The manto cell node code, the floor list and some nearby EducationUI views are hard to read and risky to change. Notification names are repeated as raw string literals in both the register and unregister calls, so one typo quietly breaks a listener or leaves it registered. Counts and child indices are written in hex. Some locals carry meaningless names such as data2 or str. I want this code cleaned up so it reads plainly and event names are defined in one place. Runtime behaviour must not change: same events, same backgrounds, same child bindings, same text.

Right now the cell node registers for "MantoUnlockResult", "MantoActivateResult" and "UserDataReload" with string literals in its setup. It then repeats the same literals in the teardown that calls RemoveRegister. Nothing ties the two spellings together. If one drifts, either the callback never fires or the node stays subscribed after it is disposed. The disposed checks inside the callbacks partly exist to cope with late messages. The same pattern shows up in the floor list and in the cost/reward and shop cells, for resource, unlock-system, mileage and buy-prop notifications.

I'll switch these to named constants owned by the handler that posts each event: MantoDataHandler.UnlockResult and ActivateResult, and UserDataHandler.DataReload. In the sibling views I'll use ResourceDataHandler.DataReload, UnlockSystemDataHandler.DataReload, MantoDataHandler.MileageReload and PropNotification.BuyPropResult. I put the names on the handlers rather than in one shared table so the name lives next to whoever posts it. The constants must hold exactly the old string values. Other code I am not touching probably still posts or listens with literals, and those paths have to keep matching. Before I finish I still need to check that the posting sites agree. Register and RemoveRegister in each class must use the same constant. Teardown is where a mismatch would go unnoticed.

I'm leaving several literals alone: "MantoChangeDecoration", "UpgradeForemanNotification", "BatchUpgradeForemanNotification", "UpgradeStarNotification", "RemoveForemanResult", and "MantoSpeedUpMantoUnlockByTypeResult" in the list. Their owners are different handlers, and pulling them in widens the scope. They stay as literals in both setup and teardown, so they remain consistent with each other.

The hex literals become decimal: 0x1a is 26, and the child indices 0x10 through 0x18 become 16 through 24. Index 20 stays skipped, exactly as before, because the binding never read it. The background wrap is ((id - 1) % 26) + 1, which keeps the commented mapping: id 1 gives image 1, id 26 gives 26, id 27 wraps to 1. The check on ActivateMantoCount against 26 keeps the same value. Renames are local only: data2 becomes starterPack in the floor-6 starter-pack popup check, and str becomes eventName in the Spine stateEvent handler. Its comparisons against "clickEndEvent", "unlockReloadEvent" and "unlockAniEndEvent" are unchanged. In the ore title I'll drop the temporary object array and pass the two arguments straight to string.Format. The two-argument overload yields the same formatted text from format plus rateText.

The other views get the same treatment. They fold the single-use costId locals into the GetCostConfig call, rename _list/_dictionary to costConfig/cost, and rename minDamage and Health to damage and health. They also inline countText and rename the lambda and Test parameters. In the prop cell the cost dictionary's "count" is still overwritten before CheckEnough receives the same list, so the label and the check keep agreeing.

For verification, the key thing to pin down is that each notification is still delivered and still removed. I'd post each constant after constructing a cell node and check that the matching callback runs. After the node's teardown, a second post should reach nothing. Separately I'd assert the background icon for ids 1, 26 and 27, and that the children at indices 16 to 19 and 21 to 24 resolve to the same typed nodes as before. A quick check of the ore title string confirms the formatting is identical.